Two things go wrong when the database is upgraded or the member status rows are rebuilt. On machines whose regional settings use a comma as the decimal separator, such as Persian or many European locales, the step that fills the loan fee (KarmozdAmount) for existing loans produces broken SQL or wrong values. Separately, a member with no matching non-installment ledger entries gets a NULL Amount in the snapshot rows. Both should give correct, culture-independent numeric results, with zero for members who have no entries.

The upgrade step that fills KarmozdAmount builds its UPDATE by concatenating Common.LoanManager.LoanFee.ToString() into the SQL text. LoanFee is probably a decimal or double, so the parameterless ToString uses the current thread culture. Under a culture with a comma decimal separator, a fee like 0.04 becomes "0,04". Inside "PaymentAmount*0,04" that either fails to parse or changes the meaning of the expression. That is a problem because the very next statement alters the column to bigint NOT NULL, which depends on this fill succeeding. The fix is to format with CultureInfo.InvariantCulture in both branches, the GhestCount-based formula and the plain PaymentAmount*LoanFee one. Switching to a SQL parameter would also work, but db.ExecuteSQL is called with a single string here and elsewhere, so the invariant format is the smallest reliable change. Other ToString calls in this SQL, such as the date longs and the int enum casts, are integer formatting, which probably needs no group separators, so I leave those as they are.

The second issue is in the insert that builds the member snapshot. Its Amount column is a correlated scalar subquery, SUM(creditor-debtor) over docformals joined through MemberAcountIDs and KossooratCodes where IsGhest=0. SUM over no rows gives NULL, so members without such accounts get NULL. That is wrong if the target column is non-nullable, and misleading if readers expect a number. Wrapping the subquery in ISNULL(...,0) keeps the expression and the WHERE on SuspendState unchanged.

A test should run the KarmozdAmount fill under a comma-decimal culture and check the computed values. It should also build the snapshot for a member with no non-ghest accounts and confirm that Amount is 0, not NULL.